The arc gauge configuration screen no longer fits the current dashboard model. It cannot be opened from a dashboard item the way the radial, digital and graph gauge editors can. Its fields do not show the gauge's existing title, range, decimals or multiplier. Saving still targets old configuration member names and stores the range as text rather than numbers. The arc gauge editor should open on a dashboard item and show that gauge's current settings without counting them as unsaved edits. It should also write the edited values back in the current model's form, like the other gauge editors do.

Right now the arc gauge view model only fills its fields when `HandleNewPidSelected` runs. Nothing loads them when the editor opens. Its `Title`, `Min`, `Max`, `NumberOfDecimalsSelectedIndex` and `MultiplierSelectedIndex` properties have setters but no getters, so a bound view cannot read them back. `HandleNewPidSelected` takes the title from `CurrentSelectedPid.Name`. `ApplyChanges` writes `Title`, `Min`, `Max`, `NumberOfDecimals` and `Multiplier` on the configuration, with min and max kept as raw strings. The sibling radial, digital and graph view models now use `Title1`, `MinValue`, `MaxValue`, `NumDecimals` and `ValueMultiplier`, so the arc one is out of step with the gauge configuration types.

I'm following the pattern the sibling editors use. The view model gets a constructor that takes the `DashboardItem` plus the unit system, dialog, loggable item support and error services, and passes them to the base. It casts `ViewSettings` to `ArcGaugeConfiguration` and builds the decimals and multiplier option arrays from the enums. It seeds the backing fields straight from the configuration, then calls `InitializationComplete`. Assigning the fields instead of the property setters matters here. The radial editor notes that loading the initial values is not an edit, and the setters go through `SetField`, which probably records a change. I'm also adding getters to every bound property. Seeding from the configuration would be pointless if the view could not read the values.

The multiplier gets the most care. The old code cast the picker index straight to `ValueMultiplier` and back. That only works if the enum's values run 0, 1, 2 in declaration order. The radial editor now looks the value up by position in `Enum.GetValues<ValueMultiplier>()`, and I'm doing the same. Loading uses `Array.IndexOf` on that array, and saving indexes into it. The options array is built from the same `GetValues` call, so picker position and enum value always line up. Decimals keep the plain cast, as in the siblings, so that part still relies on `NumberOfDecimals` matching its option order.

Min and max are now parsed with `double.Parse` into `MinValue` and `MaxValue`. That parse uses the current culture and throws on text that is not a number, the same as in the radial and graph editors. How invalid input is caught before `ApplyChanges` still needs a look in the base class. The new `ToString()` on load also writes the numbers in the current culture, so the round trip at least stays consistent. `HandleNewPidSelected` now takes the title from `ConfiguredLoggableItem.Title` and reads decimals and multiplier through the renamed members.

I'm not sure whether `Title` and `Title1` on the configuration mean the same thing. The constructor reads `configuration.Title`, as the radial editor does, while saving writes `Title1`, and the digital and graph editors read `Title1`. I want to check that before relying on the title round-tripping. Unlike the radial and digital editors, this `ApplyChanges` does not set `dashboardItem.LoggableItem`. Whether the base class or the caller handles that is something to confirm. The code that creates this view model also has to move to the new constructor.

A test should build an arc gauge item with a known title, range, decimals and a non-default multiplier. It should check that each property reads those values back and that opening the editor leaves no unsaved change. It should then edit the range and multiplier, apply, and check that `MinValue` and `MaxValue` hold the parsed doubles and that `ValueMultiplier` is the enum member at the chosen position, not an integer cast of it.